Online steps on calibration windows (committing a vector, writing, opening a window's port, programming a progressive table) are refused for tables that have no password word. Those tables never get an address at load time, so the check fails wrongly. Only password-protected tables should need an address.

The check first returns False when the line is down, then when comm.DevIDVAR does not contain the window's device name. After that it rejects any table whose tableAddress is Nothing or whose ReadOnlyAddressValue is 0UL. The load step sets that working-page address only for tables with a password word (Parola_richiesta). So every table without a password word fails here, and the editor blocks all four online paths for it. I will make the address test apply only when ApplicationState.Calibrations(windowIndex).Parola_richiesta is set. The line and device checks stay as they are. I do not want to give non-password tables a dummy address at load, because other code may read that address as meaning a password page is present. That still needs a look.

Edge cases: a window index outside Calibrations now throws where before it only hit the address test, so I should check the callers' index ranges. A test should cover both kinds of table. A table without a password word and a zero or Nothing address should pass and set pageOpened. A table with a password word and a missing address should still fail. The summary comment needs updating to describe the new rule.